Printing a creditor or debtor document from the document print form does not find the party's record: the form shows nothing for that person or company. Printing these documents should show the party's details, the same way income and other documents already print.

When frmDocPrint loads, it builds a filter string from DocType. For Creditor and Debtor it compares SubjectTypeId with Utils.DisplayData.CompanyType and SubjectId with ReferenceID. CompanyType goes into the filter bare, with no quotes. If CompanyType is a text value, which seems likely, the filter treats it as a column name or a malformed literal rather than a value. The lookup then fails or matches nothing, so the printed page is missing the party.

My fix is to wrap the CompanyType value in single quotes in both the Creditor and Debtor branches. SubjectId stays unquoted because ReferenceID is numeric. I still need to check whether CompanyType can ever contain a quote character, since that would break the literal. A test should insert a creditor, open DocPrintForm with DocTypes.Creditor, and assert that the browser's DocumentText contains the person's name. That confirms the record is actually found by the company type.